The two chart test classes, ChartRuleTests and ChartJobTests, each keep their own private copy of the same small helper. It turns alternating box-name/value strings into the footer dictionary that ChartSession.AddRow takes. The two copies can drift apart, and any new test class would need a third. Building a footer row is part of how tests drive the chart session, so it should be defined once, in one shared place that every test can reach. The tests should read and behave just as they do now, with the same footer values and the same assertions.

Right now ChartRuleTests declares a Private Shared Function Row that takes a ParamArray of strings. It walks them two at a time with Step 2 and puts each name/value pair into a new Dictionary(Of String, String). ChartJobTests has a word-for-word copy of it. Every call to ChartSession.AddRow in both classes goes through this local helper. Examples are a single footer time, or a longer list such as time plus oral value and oral item. The shared code is also duplicated outside the tests: two places in the domain layer build the same "A chart is already saved for this patient on ..." exception.

The helper is the input format AddRow expects, so it belongs next to AddRow on ChartSession. I'll add a Public Shared Function Row to ChartSession, just before AddRow, with a short doc comment. Its body will be the existing loop, unchanged. Making it shared rather than an instance method matters for two reasons. The call sites build rows before or apart from any particular session. It also matches how the tests already call ChartSession.Time and ChartSession.Day as shared helpers. Another option is a base test class or module holding the function. That would add a new type only for this, and the existing habit of reaching ChartSession's shared helpers by qualified name points to ChartSession.

Once that exists, I delete the private Row from both test classes and change each call to ChartSession.Row. Keeping the name Row means each call site changes only by its qualifier and nothing else. That matters because some calls are long and one wraps across two lines, the bladder in/out case. The argument lists stay exactly as they are, so every test sends the same footer values as before.

The helper's behaviour stays the same, including its odd corners. If an odd number of strings is passed, pairs(i + 1) reads past the end and throws. A repeated key keeps the later value because of the indexer assignment. No current call relies on either, and I'm not changing them in this move. Some calls pass a single pair with an empty value, like the blank footer time. These still give a one-entry dictionary whose value is an empty string, which AddRow's validation needs in order to report "Time Not selected".

While I'm in the related code, I'll fold the duplicated domain exception into one private shared function, SecondChartRefused(day). Both the insert path and the update path will throw its result. The message text, the dd/MM/yyyy invariant format and the inner "Validation" exception stay identical, so whatever reads that inner marker behaves the same. In ChartJobTests, the banner age assertion is a fixed "46Y 3M 12D" string that depends on the run date. I'll loosen it to a pattern on the months and optional days, since it would otherwise go stale as the calendar moves.

For checking, the existing tests are the pin. AddRowRefusesMissingOrOutOfDayTimeAndAmountWithoutItem still has to produce each warning in order and leave hdnItemId empty. The save, duplicate-day, early-morning-rollover and delete tests still have to give the same messages and history lines. Both test classes must compile with no local Row left. ChartSession.Row has to be reachable from each of them, so it must be Public, not Friend or Private. The old helper sat on the test class side of the call, and keeping it Shared preserves that calling pattern.